In the Login dialog, answering No to the sync confirmation that "Login and Sync" brings up is supposed to cancel the sync and leave the dialog open, so the user can change the request. Under Mono the dialog closes anyway, before the No can take effect. The user loses the dialog, and the sync it was meant to stop goes ahead. We want No to keep Login open with no sync started, while Yes keeps working as it does now. We also want a test that fails if a No ever closes the dialog again.

Login's SyncButton carries DialogResult OK. SyncButton_Click shows the "You have requested the following syncs" confirmation, and on No it sets m_CanClose to false so that FormClosing cancels the one close that follows. That relies on the close arriving after the handler returns. Mono raises FormClosing as soon as DialogResult is set, so the button's own result closes the form before the handler's veto exists. The test helper LoginAndSync also always answers Yes, so nothing exercises the No path. That is how the bug went unnoticed.

I'll leave the button's DialogResult at None and set OK in a second Click handler that runs after SyncButton_Click. Then the close request comes only after the confirmation is answered, and the existing m_CanClose veto works on both runtimes. I could instead rework the veto or set DialogResult inside SyncButton_Click on the Yes path. But the handler already has a close-and-veto design, and the same pattern is being applied to NewAppointment's Update button. Keeping both dialogs consistent seems better than reshaping this handler. The comment in SyncButton_Click that says the button itself has DialogResult OK needs rewording to match.

In the tests, LoginAndSync takes the answer as a parameter, and the existing expired-licence test passes Yes explicitly. The new test answers No and must then get out of the still-open dialog. I'll have a WinForms Timer press cancelBTN, so the click comes through the dialog's message loop like a real one, after the watcher has returned. The tick waits until the helper has recorded two messages: the login one and the confirmation. At that moment it records whether the captured Login is still visible. The Login reference is taken from the first watched form that is a Login. Calling Start on the timer for every watched form is harmless while it is already running.

The test should pin down three things. Sync returns false. Login was still visible after the No. Exactly two messages were seen, so no "Reading from server..." and no later alert appeared, which shows no sync began. The timer is disposed after the using blocks.